The MainWindow code is hard to follow because many of its private fields have short, meaningless names such as qk, po, qj, qp, qh, qg, qf, qe, pi, qo and qn. A reader has to trace each one back to where it is set before knowing what it holds. This matters most in the menu wiring, where several commands look alike and a mix-up would go unnoticed. The fields should be named for what they hold, in the same style as the window's other fields. Public members and runtime behaviour must stay exactly as they are.

MainWindow is a partial class. Its fields are declared here and mostly assigned in the constructor in another file. A handful of them already read well: _synchronizationContext, _keyboardHelper, _customCameraSettings, _userIsClosingApp. Most of the rest do not. qk holds the AppController that the public AppController property returns. po is the AcwDragHandler that is handed to RenderView and read again in RenderViewFileDrop. qj is a bool that ShowHelpCallback checks before raising HandleReloadBrowserRequest. qp holds the preferences. Four ICommand fields, qh, qg, qf and qe, feed the context menu and the main menu items. After them comes a row of controllers: pm, pj, pi, pk, qq, pq, qo and qn.

I can recover what each field means from its assignment. qj is set to true only when the SELMEVEX_F1_RELOADS_BROWSER environment variable equals "1" exactly, so _f1ReloadsBrowser says what it does. qh is registered as "Trans_Context_ApplyDeleteAction". I name it _applyDeleteActionCommand, after that registration, and not something looser like _deleteCommand, so a reader can match it to the state table entry. qg is "Trans_ZoomToExtents", so it becomes _zoomToExtentsCommand. qf is wired to resetViewItem and qe to saveProjectItem, so they become _resetViewCommand and _saveProjectCommand. For the controllers, the type name is already the clearest description, so I use _viewsController, _findController, _queryController, _documentStructureController, _transformationInspectorController, _annotationController, _workspaceController and _renderController. qk becomes _appController, qp becomes _preferences and po becomes _dragHandler.

I use the underscore camelCase form because the class already uses it, and mixing styles would only shift the confusion. I also considered turning the public properties such as AppController, RenderController and Preferences into auto-properties and dropping their backing fields. That would change more than I need to, and it risks touching how other code sees those members. So the public surface stays the same, and only the private names and the expressions that read them change. QueryViewModel and WorkspaceViewModel keep their signatures and now read _queryController and _workspaceController. Fields whose role I have not pinned down yet, such as pipe, uw and uk, I leave alone for now rather than guess.

Because the class is partial, the rename reaches beyond this file. The constructor assigns qj, qp, qk, po, qn, qh, qg, qf and, probably, qe and the controllers. The comment about the environment variable mentions qj by name, and that reference must change too, or it will point at nothing. I need to search every other part of MainWindow for the old names. These fields are private, so the compiler will catch any use I miss in C#. Anything that reaches fields by name as strings, such as reflection or binding paths, would not be caught, and I still need to check for that, though it seems unlikely.

The subtle risk is the four commands. qh, qg, qf and qe all have the same type, so if I swap two of them while renaming, everything still compiles, but the wrong command ends up behind a menu item. I will work from each field's AddCommand registration and not from memory. I will also check that saveProjectItem, zoomToExtentsItem, resetViewItem and the context menu's Delete item each end up with the command registered under the matching name.

Behaviour should not change at all. A test should pin down that each of those menu items wraps the command instance registered under its expected name. A second test should check that HandleReloadBrowserRequest is raised from ShowHelpCallback only when the environment variable is exactly "1", and not for any other value or when it is unset. A third should confirm that a file drop still opens files through the same drag handler that RenderView was given.